Two test fixtures each carry their own copy of the same level-loading routine. One is the level gameplay tests, the other is the tests that build levels with things in them. The routine sets up a fresh primary profile, marks world 1's intro as seen, loads a shipped level from its state file, starts the harness on it and waits for one player to join. Having two copies means any change to how a test level is entered has to be made twice and could drift. I want one shared way to enter a shipped level for a named new profile, usable by every test fixture. The tests themselves should not change.

Right now the level gameplay fixture has a private `play(file, profile, out pad)`. It calls `ProfileManager.setPrimary(ProfileManager.create(profile))` and then `levelCompleted(1, 0)` on the primary profile. It casts `LevelManager.loadFromState(LevelManager.loadLevelState(file))` to `ScreenGame_Level`, calls `harness.start(level)` to get the pad, and steps until exactly one `Player` exists. The other fixture's `play(file, out pad, out hero)` inlines the same five steps with the fixed profile name "THINGS", then steps 90 frames and fetches the single player.

The harness already owns `start` and `stepUntil` and holds the scripted input, so it is the natural owner. I'll make `play` a public method on the harness, with the same signature as the current private helper, and document that it mimics level detail's Play for a new profile that has seen the world's intro. I considered a shared base class for the fixtures instead. That is heavier, and both fixtures already reach everything through the injected `harness`, so a harness method fits how the code is organized.

Then the level gameplay tests call `harness.play(...)` and drop their private copy. The four callers need no other change. The small `player(screen)` helper stays local. The things fixture keeps its own three-output `play` wrapper, because it adds the 90-frame settle and returns the hero. Its body just delegates to `harness.play(file, "THINGS", out pad)`. Inside the harness the calls become unqualified `start(level)` and `stepUntil(...)`. Whether other fixtures carry the same inline sequence probably deserves a quick search.

Behavior must stay identical. That means the same profile setup, the `levelCompleted(1, 0)` call, the cast, and the wait for exactly one player. No new test is needed: the existing platform, victory, defeat, second-player and things tests are what guard the refactor, and they should pass unchanged.